Every delivery job always sends the trailer to the first unloading dock of its destination city, even in the cities that have more than one dock. Deliveries in the USA, Mexico and Canada cities should sometimes go to the second dock, so players see some variety in where they unload. Cities without a second dock should keep using dock 0.

When `Trailer` sets up a job, it switches on `city` and, for the USA cities 1 through 11, Mexico 23 and Canada 26 and 28, assigns `cockID = Random.Range(0,1)`. The name `cockID` is unclear, but it is probably the value that becomes the job's destination dock. Unity's integer `Random.Range` excludes the upper bound, so this call always returns 0. Every one of these branches therefore does the same thing as the `default` case, and the second dock is never picked. The fix is to raise the upper bound to 2 in each of these cases, which gives 0 or 1. The `default` branch stays at 0, so other cities are unchanged. I will keep the per-city switch instead of collapsing it into a single call, because it already shows where a city with a different dock count can get its own range later.

A second dock only helps if it exists in the scene. The test scene builder needs to create two unload points per city, named with the suffixes `_0` and `_1`, and set them apart so they don't overlap. The job test should stop hardcoding `_0` and drive to the point named for `destination_dockID`. That way the test covers whichever dock was rolled, and it will fail if a dock index has no matching unload point.